Local change notifications are raised with inconsistently named notification types across the UI. Some use `Updated`, some `Modified`, and registrations use `Any`. Every raiser and subscriber should use one consistent naming of `NotificationType` values, so that listeners and senders agree and the code reads uniformly.

In this file, the follow-up save and removal paths call `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs` carrying `NotificationType.Updated`, and only when the business call returns true. Sibling digest files do the same job with `NotificationType.Modified`. Elsewhere, diary registration passes `NotificationType.Any` and folder creation passes `Created`. The enum members are being renamed to an upper-case set (`UPDATE`, `CREATE`, `ALL`), so every use site has to switch to the new names. Keeping aliases would just preserve the muddle, and per-file adapters would hide it. A removal here still reports an update rather than a deletion, and I keep that meaning as it is.

This is a rename only. The guards on `r`, the `NotifyClass` and the `followUpInfo` payload stay the same. Other files that still reference the old names need a look, because they won't compile until they are updated too. The compiler is the main check. A test should confirm that a successful save or removal still raises exactly one UPDATE notification and that a failed call raises none.